The vendor search dialog has no test that checks the list it shows or the IDs it hands back. The data layer also has no overridable vendor search that the test double can stand in for, so nobody can confirm that searching by name fills the list with each vendor's number, name, contact, city, state and term code, or that opening a chosen row closes the dialog with OK and returns that vendor's ID. A regression here would reach users unnoticed.

FormVendorSearch takes a data-access object, but the class the tests derive from has no virtual SearchVendor. Without one, the recording double cannot step in the way it already does for journal entries and inventory adjustments. So I am adding a virtual SearchVendor to the data class. It queries the "SearchVendor" procedure with the number, name and contact from VendorSearchData, and its summary says an empty text matches any. RecordingDataAccess then overrides it to log "vendors named " plus Search.Name and return its own Vendors list. Recording the name as well as returning rows lets the test check that the form passes the name the user typed. Probably the form already calls through the data object; that still needs a look. If it calls the database directly, the form has to change too.

The test seeds two vendors. The first has every column filled except an empty contact. The second has mostly empty fields. It types "Acme", clicks butSearch, selects the second row and clicks butOpen. It then pins four things: the first write, the first row's subitems in column order including the empty contact text, SelectedItemIDs being exactly [9], and DialogResult.OK. Choosing the second row rather than the first makes sure the ID comes from the selected row and is not simply the first one. Comparing subitems needs a Cast over the subitem collection, so the test file also needs System.Linq. The form is shown so that its controls are created before the test drives them.